The version check in the board updater is hard to follow. Its variables are named things like flag, document2 and str4 through str7, it catches exception variables it never uses, and the public field holding the update server address is called sevUrl. Anyone tracing why the login SWF gets re-downloaded has to decode what each name means first. I'd like the check to read clearly, with the server address field named serverUrl, while the update behaviour stays exactly the same. Tests and other code that set the server address need to keep working under the new name.

CheckVersion first scans the plugins folder for IxlarelLoginClass.swf and records whether it exists in a variable called flag. It then loads the server's version XML from sevUrl. If that load throws, it sets IsUpdated and raises FlashLoadEvent with "LOAD_COMPLETE". Next it loads the local board-version.xml. If that fails, it stores the server document in newVersion and downloads from the server's versionUrl with its updataTip. Otherwise it parses versionNum from both documents into version and version2 and starts a download if they differ. If they match but the SWF file is missing, it downloads anyway. LoadFlashSwf raises "LOADING_INIT" and begins an async WebClient download to localSwfUrl. The logic is sound. The names are what hide it.

Nothing is broken, so this is a readability pass. I'm renaming flag to hasSwf, document to serverDocument and document2 to localDocument. version and version2 become localVersion and serverVersion, which finally makes the comparison say which side is which. The scattered str4, str5, str6, str7, innerText and text pairs all become url and tip, and LoadFlashSwf's parameter u becomes url to match. Each branch is its own block, so reusing url and tip in each one doesn't clash. The two catch clauses declare exception and exception2 but never touch them. I'll catch Exception without a variable, which also silences the unused-variable warnings.

The one change callers can see is the public static field sevUrl becoming serverUrl. That breaks every reference, so every use has to move with it. The test helper that points the updater at a local test server assigns this field before constructing FlashUpdater, and it needs the new name. Any other place in the project that reads or assigns sevUrl still needs a look. I'm not adding a forwarding property under the old name. The field is only a configurable address, and keeping two names for it would undo the point of the rename.

The same two lines that read versionUrl and updataTip from the server document appear in three branches. Pulling them into a helper is tempting, but I'll leave the structure alone here. A pure rename is easy to review as behaviour-preserving, and mixing in restructuring would blur that. I also keep the XML element names exactly as they are, including updataTip. Those strings have to match the files the server and earlier installs already publish, so correcting the spelling would stop the tip from being read.

Edge cases stay where they were. A server load failure still marks the updater as updated and reports completion without a download. A local load failure still falls through to the server's URL. Version.Parse and SelectSingleNode still throw if the nodes are missing or malformed, since I'm not adding handling. The branch taken when the SWF is missing still doesn't assign newVersion. I'm not changing that in a rename pass, and it may deserve its own look.

The existing tests drive CheckVersion against a local server, and after the field rename they should pass without any other edits. They should pin down each path unchanged. An unreachable server yields IsUpdated and "LOAD_COMPLETE". A missing or unreadable local file triggers "LOADING_INIT" and a download from versionUrl. Differing versions trigger a download. Equal versions with the SWF missing also trigger one. Equal versions with the SWF present take the final branch as before. If all of those hold, the rename has changed names and nothing else.